Calling our custom message box with MessageBoxButton.YesNoCancel shows OK and Cancel buttons instead of Yes and No. Anyone asking a yes/no question with a cancel option gets buttons that don't match the question, so the answer is ambiguous. YesNoCancel should show Yes and No, with the same default-button focus a YesNo box gets.

The window decides which buttons to show by bit-testing the buttons value. The enum values are OK 0, OKCancel 1, YesNoCancel 3 and YesNo 4. Because YesNoCancel lacks the 4 bit, the test (buttons & YesNo) == YesNo fails for it, so Yes and No stay hidden. It then passes the OKCancel test, since 3 & 1 equals 1. The existing comment even notes this. The focus block uses the same YesNo test, so the Yes/No default handling around isYesButtonDefault never runs for YesNoCancel either.

Adding more bit arithmetic won't fix this, because YesNoCancel shares no distinguishing bit with YesNo. I'll compare by value instead and compute a local showYesNo once, true for YesNo or YesNoCancel. That one value drives ShowYesButton, ShowNoButton, the negations in ShowOkButton and ShowOKCancelButton, and the focus branch, so the five places can't drift apart. I'll update the comment to match. One oddity stays as it is: ShowOkButton's (buttons & OK) == 0 is always true because OK is 0, so it really reduces to !showYesNo. With this change YesNoCancel no longer shows the OK/Cancel pair, and whether it should show a separate Cancel button still needs a look in the window. Tests should cover each of the four enum values and check the Yes/No/OK/OKCancel visibility flags. For YesNoCancel they should also check that the Yes/No default follows isYesButtonDefault.